In the project explorer, the toolbar's Show Preview, Show All Files and Start Reporting Engine buttons don't behave as expected while a project is open. They should be enabled while a project is open and disabled once it is closed. The two toggles should stay in step with the matching View menu items, and the reporting button should open the reporting window. The folder file list should also pick up drawings copied into the folder on disk without needing a manual refresh. These are everyday controls, so they should be covered by tests that drive them the way a user does.

The J24 test only covers part of what a user sees. It opens the explorer on a Submittals folder and turns on All Files from the View menu. It then selects Plan.vsd and waits for the Visio viewer to show it. It never touches the toolbar, never changes the folder on disk while the list is open, and never checks that toolbar and menu agree. The toolbar enabling logic keys off the DsImageIndexes enum. Its members NewFolder, ProjectSetup and Find are hard-coded to 20, 21 and 22. The doc comment says they are the tags of the buttons that only work while a project is open. The names match none of those buttons, and it is unclear why. The fixed numbers probably don't line up with the tags the Show Preview, Show All Files and Reporting Engine buttons actually carry, so the enable and disable pass misses them. I'll tie the enum values to tags owned by the form itself so the two can't drift apart again.

The file list refresh depends on the FileSystemWatcher that is started on the current folder. Its Path is set to the folder name as built, with backslashes. Where the platform's directory separator is not a backslash, the watcher is likely watching a path that doesn't exist in that form, so no change events arrive. Replacing the backslash with Path.DirectorySeparatorChar fixes that, and on Windows it changes nothing.

For the tests I want to reach each button the way a user identifies it, which is by its tooltip. Indexes or tags would let a test pass against the very mismatch I'm fixing. WinForms' ToolBar has no PerformClick, so I'll invoke its protected OnButtonClick through reflection. For a toggle button, a real click flips Pushed before ButtonClick is raised, so the helper has to do the same. Otherwise the handler sees the wrong state. After the click I'll pump messages. The existing inline five-second DoEvents loop becomes a small WaitFor helper, because the watcher refresh needs the same bounded wait as the viewer does.

The extended J24 test should pin down several things. After the menu turns All Files on, the toolbar button is pushed. Clicking that button drops the list back to one item and unchecks the menu. Copying Plan.vsd to Riser.vsd on disk makes the list show Plan.vsd and Riser.vsd in that order. Once the preview is showing, the Show Preview button hides the viewer and unchecks the menu item. Clicking the menu item brings the viewer back and pushes the button again. The test name should say it now covers the disk as well.

A second test should open a fresh J24Toolbar project on Drawings and assert that all three buttons are enabled. It should click Start Reporting Engine and confirm that frmDsreReporting appears, closing it from inside WhileShown. Then it should close the project through the File menu and assert that all three buttons are disabled.

Because the buttons now run real handlers from the message loop, a failure inside a toolbar handler goes through Application's thread exception path rather than the Try around Application.Run. I'll move the startup run into a RunMainWindow routine. With TrapExceptions on, that routine also sends ThreadException to HandleException. J9 then gets rewritten to throw from a Paint handler on a running main window instead of calling HandleException directly. Its stack assertion loosens to the test class name, because the throw now happens inside a lambda in that class rather than in the test method itself.